This map-loading code no longer compiles against the current game and asset-loading proxies. The call that records the last entered checkpoint and the fallback scene load both use old signatures. The code needs updating so that maps still load and a failed segment scene still falls back to the first map.

Today, when a map is still in the learning state (MapState.学习中), the code calls _gameProxy.SetLastEnterCheckpoint() with no arguments. The scene fallback path calls _assetUtility.LoadScene with only the scene and segment array and passes LoadFirstMap as onLoaded2. The proxies are moving to a uniform LoadScene shape: asset path, segment names, a ProjectID, then successAction/failAction. The other callers are being moved to ProjectID.Main, and one of them uses named successAction and failAction. SetLastEnterCheckpoint now probably takes a parameter. Passing null should keep today's meaning, but I still need to check what it does with null.

For the scene load I pass ProjectID.Main explicitly and bind LoadFirstMap to failAction. The comment says the first map loads when the scene fails or falls back, so failure is the right hook. I also need to check whether onLoaded2 ran on a path that failAction will not cover. A test should force a segment scene load to fail and confirm that LoadFirstMap runs.